Choosing Quit from the designer's popup menu doesn't behave like closing the window. It shows its own "Do you want to exit?" prompt and then exits the whole application. Quit should take the same path as a normal window close: one confirmation, the database closed, settings saved, and the window staying open if the user answers No.

At the moment itemQuit_Click runs its own MessageBox.Show check. If the answer isn't Yes it returns. Otherwise it calls closeDB and settingsForm.saveSettings, then Application.Exit. So the prompt and the cleanup are duplicated: the form's closing handler probably already asks and does that cleanup when the window is closed. Application.Exit also tears down everything at once instead of closing only this designer window. I'd rather not keep two copies of the same logic in sync. So the menu handler should just call this.Close() and let Form_Closing decide, with a comment saying that's where the asking, the database closing and the settings saving now live. I still need to confirm that Form_Closing really does all three and cancels on No.

The settings test currently calls w.Close() directly, so it never exercises the menu path. I'll change it to invoke itemQuit_Click through Ui.call. With the answer "No", the window must still be visible. With "Yes", it must not be visible. The prompt text must appear exactly twice in Ui.messages, which proves it is asked once per attempt and not twice per Quit.